Enrolling staff onto a device fails to pick up each person's photo. The enrollment query asks for a photo value the query never returns. The stored photo path should reach the enrollment rows so that photos go to devices along with cards and fingerprints.

Right now the query that loads staff for a device selects five columns: SD_Id, SD_Staff, STF_CardCode, STF_Photo and STF_FingerCount. The row mapping then calls r.TextOrNull("Photo"), but no column by that name is in the result set. Depending on how that reader helper handles an unknown name, it either throws when a device's staff are read or quietly yields null, so the Photo field of the tuple is never filled. The photo path lives on the staff table as PhotoPath. I'm adding s.PhotoPath to the select list and reading that name, so the selected column and the name passed to TextOrNull match.

Aliasing a different column as Photo would also work, but selecting PhotoPath under its own name keeps the query simple and is easier to follow. I should confirm the staff table really has a PhotoPath column in every schema this runs against. Anything downstream that reads the tuple's Photo value may need a look now that it can be non-null. A test should enrol one staff member with a PhotoPath and one without, and check that the first row carries the path, the second carries null, and loading completes without an error.